The test that checks special scenes get no expansion structures only starts a run in the bazaar. Other special scenes, such as the arena, Gilded Coast and the moon-adjacent mystery space, are not checked. A regression there could spawn data centers or signal towers, or throw, and nothing would catch it.

Right now SpecialScenesGetNone starts one run with Game.NewRun("bazaar") and simulates three seconds. It then asserts four things are empty: BiomassExpansionManager.ActiveDataCenters, ActiveSignalTowers, any BiomassDataCenterController found in the scene, and Host.Exceptions. Any other scene the mod should treat as special, and skip, goes untested. I want the same guarantees for "arena", "goldshores" and "mysteryspace".

I plan to loop over the four scene names inside the existing test and repeat the same steps for each, rather than write separate test methods. Each pass calls Game.NewRun with the scene, runs three seconds and repeats all four assertions. Although the exceptions check runs on every pass, a failure does not name the scene that caused it. I still need to confirm that calling NewRun again clears the manager's active lists and the host's exception log, so one scene's state doesn't leak into the next.